The VCONN over-current threshold field on the port info class is spelled `vconOcpThresh`, with a missing "n". That does not match the `vconn_ocp_threshold` property or `VCONNOCPCurrentThreshold` in the low-level tables. The field name should be spelled consistently so it can be found when searching and does not mislead readers.

Right now `CyPortInfoDb` declares a public ushort `vconOcpThresh`. The string property `vconn_ocp_threshold` reads it with `ToString`, writes it through `Convert.ToUInt16`, and wraps failures in `CyDecodingFailedException`. The rest of the code says VCONN with two n's, so a search for "vconn" misses this field. The only issue is the name. Behaviour and type stay exactly the same.

I'll rename the field to `vconnOcpThresh` and not add an alias or a wrapper property. The field is public, so every direct user has to be updated as well. That includes the table-conversion code that copies to and from `_lowTable.VCONNOCPCurrentThreshold` in both directions, in each table variant. The compiler will flag any reference I miss. I should still grep for reflection or serialization that might use the old field name as a string, since those would fail silently. A round-trip test is enough: set `vconn_ocp_threshold`, convert to the low table and back, and check the value survives.